Looking up a voucher by code through the account's Voucher property should go through the voucher collection's lookup for a code and account. Formatting an amount should not force callers to pass a settings choice when the usual "My" settings are what they want.

Today the Voucher property returns Vouchers(VoucherCode, _accountId), relying on the collection's default indexer to take a code and an account id. I want to call the collection's Entry member with the same two arguments instead. That makes the lookup explicit rather than depending on the default-property syntax. I still need to confirm that Entry exists with that signature and returns a Voucher. I should also check how a missing code behaves, so the property's result for an unknown voucher does not change.

FormatCurrency(Value, Settings) only forwards to the three-argument overload with the currency symbol included. Making Settings optional with a default of BillingSettingsEnum.My lets callers pass just the value. I choose this over a new one-argument overload because it keeps a single entry point. I still need to make sure no existing FormatCurrency overload becomes ambiguous with a call that passes only a Decimal. I also need to remember that VB compiles optional defaults into each caller. A test should check that FormatCurrency(x) matches FormatCurrency(x, BillingSettingsEnum.My), and that Voucher(code) returns the same object as the collection lookup.